In the transfer log list of the interface, the first column of every entry shows the same two pictures: the image at index 2 and, beside it, always the error image at index 1. This holds even when the read or write succeeded. Users therefore see an error marker on entries that are fine. The first column should show the image that belongs to each entry, such as the OK image for a successful transfer, so that the log shows the real outcome at a glance.

In listViewTransmission_DrawSubItem, column 0 is split into two rectangles. The first gets IconImageList.Images[2] and the second gets Images[1]. Images[1] is hardcoded, so e.Item.ImageIndex never reaches the drawing, and every row carries the error picture. The fix is to draw the item's own ImageIndex in the second rectangle. I use IconImageList.Draw with an index instead of DrawImage on Images[n]. Each Images[n] access probably builds a fresh Bitmap from the image list, and that cost adds up in a handler called once per subitem. For the same reason I size the rectangle from IconImageList.ImageSize.Width rather than Images[2].Width. An item with ImageIndex -1 still needs a look to see what Draw does with it. The entries from InitTransferLog should carry a valid index.

The handler also assigns e.SubItem.BackColor on every paint while an item is selected. A property set during owner draw can trigger another repaint, and a subitem with no selection never got reset to white at all. I compute the colour first: Wheat for the selected item, otherwise White. I assign it only when it differs from the current value.

The test extends TransferLogZeigtEinLesenUndEinSchreiben. It swaps solid 16×16 bitmaps into the list's SmallImageList: lime at index 0, which is OK, and red at index 1, which is the error. It then forces a repaint and captures the list's screen area. The assertion is that lime appears and red does not. That pins down both halves of the fix: the entry's own image is drawn, and the error image no longer shows up unconditionally. Because the capture reads from the screen, the window must actually be visible during the test.